Some local names in the menu shell page say little about what they hold. One field records the update version whose automatic install failed, but its name reads only as "auto failed". The JSON element that holds the "teste" flag on the last usage entry has a throwaway numbered name. I want both renamed so their purpose is clear, as part of a wider naming cleanup across the desktop views. Behaviour must not change: update gating, failure recording and the test flag all work exactly as before.

The page keeps a nullable string `_autoFalhou`. The update-failure path sets it to `_updateVersion` after an install fails. The update timer compares it with `info.LatestVersion` to decide whether to call `ShellUpdate_Click` on its own while the robot is stopped. The name doesn't say that it holds a version, so the comparison against `LatestVersion` looks odd until you track down where it is assigned. I'll rename it `_versaoAutoFalhou`. That keeps it in the Portuguese style of the nearby fields `_baixada` and `_baixando`, and it makes clear the value is a version string.

In the credits-parsing code, `ehTeste` reads the "teste" property into an out variable called `tsEl2`. "ts" is also the name of the timestamp field handled right below, so `tsEl2` suggests a link to the timestamp that doesn't exist. I'll rename it `testeEl`. It is used only in that one expression, so nothing else changes.

Both renames are purely local. The field is private, and the three places that use it are the declaration, the timer check and the failure handler, so all three must change together or the build breaks. The names of the other private fields and the logic stay the same. A manual click still ignores the recorded failure, because only the automatic path checks it. Nothing needs a new test. The existing behaviour worth keeping pinned is that a failed version is not retried automatically but a newer version is. That could be checked by simulating a failure and then offering the same version and a different one.